When the purchase flow returns from a step, it restarts from Init during the unconsumed-ticket check, so that check cannot carry on to its next pass. From Idol itself it also restarts from Init, though Idol and later should fall back to Idol. Setup should only be redone before the ticket check.

ReturnSequence compares the integer value of _purSeq with PurchaseSeq.Idol. Anything up to and including Idol goes back to Init, and everything after goes to Idol. The comment says Idol or later returns to Idol, but the <= sends Idol itself to Init. It also throws the CheckNotConsumeTicket step back to Init, which repeats the setup instead of letting the check run its next pass. Moving the threshold is cleaner than adding special cases on top of the Idol comparison. Only states ordered before CheckNotConsumeTicket restart from Init. CheckNotConsumeTicket is left as it is. Every other state goes to Idol.

This relies on the enum order. The ticket check probably sits before Idol. Any state between the two would now go to Idol instead of Init, and I still need to look at whether that suits them. I should also check that callers handle _purSeq staying at CheckNotConsumeTicket without looping forever. A test should cover four cases: a pre-check state goes to Init, CheckNotConsumeTicket is unchanged, Idol stays Idol, and a later state goes to Idol.